The sprocket preview in the graphics window is broken. The paint routine for picScreen is never wired to the control's Paint event, so nothing gets drawn. The sprocket branch also compares against an old chain-number enum value that no longer matches how Sprocket names its chains. Typed-in ("special") chain geometry should be drawn with the ANSI profile, and the window should actually paint again, so users can see their sprockets.

Right now picScreen_Paint is declared without a Handles clause. Unless something else hooks it up with AddHandler, the picture box never calls it, and none of the component drawing runs. I could add an AddHandler in the form's setup. But the class is partial, and other event routines in the project, such as Form1's PIX_Paint, use Handles. Adding Handles picScreen.Paint keeps the wiring next to the routine. One thing still needs a look: if an AddHandler for this routine exists elsewhere, the routine would run twice per paint, so I should search for one.

Inside the Sprocket branch, the first test compares Chain_Number to Sprocket.eChainNumber.ANSI_MN. Sprocket now exposes a ChainNumber enum, and its user-entered geometry is Special_geometry_ASA, which takes the pitch and roller values typed in. That case should keep going to RevolveSprocketANSI with the same arguments. I will change only the enum reference and update the range comment so it says "special geometry". The ranges after it stay the same: 1 to 28 use ANSI, other values below 45 use ASME, 45 to 66 use DIN, 67 to 83 use B92, and above 83 only the hub is drawn. I should confirm the numeric value of Special_geometry_ASA. If it falls inside 1 to 28, it lands on the same ANSI routine anyway. A test should set a sprocket to Special_geometry_ASA and to an ANSI chain, and check that both paint a profile and that painting happens at all.